In PlaneSelectionManager, both SetPlaneBaseAttributes and SetPlaneModel copy selectedIndex into a local newIndex and then use only that copy. The extra name makes it look as though the index might differ from the current selection. The methods should read the selection directly, so the code is easier to follow, while behaviour stays exactly as it is.

Both methods start by assigning selectedIndex to a local newIndex and then use only that local. SetPlaneBaseAttributes uses it to read planeValues for the speed, distance and weight base values from x, y and z. SetPlaneModel uses it to choose which planeModels entry to activate after deactivating all of them, and which index to pass to PlaneVisualTemplates.Instance.SetNewPlane. Nothing in either method writes to selectedIndex between the copy and its uses, so the alias adds nothing. It only suggests a different "new" index that does not exist.

I will drop the local and reference selectedIndex directly. I am not renaming the field or introducing a helper, because the point is clarity with no change in behaviour. Indexing stays as it is, so an out-of-range selectedIndex behaves the same as before. There is nothing new to test beyond checking that selecting a plane still adds the same base values and shows the same model. This fits the naming cleanups going on nearby, such as the renames in CheckpointManager and TextLangueCheckDropdown.